The chart-building code in the graph view model is hard to read. Locals have names that say little or mislead: a boolean array called `axiss`, an index into the value lists called `type`, and computed threshold limits called `ratio1` and `ratio2`, though they hold limit values and not ratios. There are also redundant casts and parentheses. I want the names to say what each local holds and the noise removed, with no change to what is plotted, which axes show, or where any threshold line is drawn. The people who maintain the thresholding code need to follow it safely.

The method that fills `SeriesGraph` keeps a `bool[] axiss` sized to `AxisNames.Count`. It marks each Y axis that an active series scales to. Later it uses that array to decide whether the voltage threshold group (axis 0) is drawn, whether the frequency group (axis 11) is drawn, and which axes are made visible in the final loop over `ChartGraph.AxisY`. The name reads like a typo, and it hides the fact that the array records which axes are in use. I'll call it `usedAxes`. That matches the comment right above where it is set, and I'll update that comment to name it too.

Inside the per-series loop, `type` starts as `ParamGraph.ValueList[index]`. For "other" slots it is shifted by `Utils.FrameInfoGraphEnumLength`, and then it indexes `FrameAxisIdxList`. It is not a type. It is a position in that combined list, so `valueIndex` fits. The offset logic and the comment explaining it stay exactly as they are. Only the identifier changes.

The threshold blocks each compute something like `Standard.Voltage * (100 + Standard.VoltageLowRatio1) / 100` and store it in `ratio1` or `ratio2`. The ratio is the input. What gets plotted is the limit. I'll rename these to `limit1` and `limit2` everywhere: voltage, THD, frequency and unbalance. Each block keeps its own scope, so reusing the same names across blocks is legal, as it is today. The THD and unbalance blocks assign `Standard.DistoErrorRatio` and `Standard.DeseqValueRatio` directly. Calling those limits is still accurate, because they are the values drawn. Reassigning `limit1` for the high bound inside the same block matches the current pattern. I'll leave that as is instead of adding more variables, so the scope of the edit stays small.

There are two cosmetic simplifications. In the mapper, `(double)p.Key.Ticks / (double)TimeSpan.TicksPerSecond` has a second cast that is redundant. Once the left side is a double, the long divisor is promoted anyway, so the X value stays identical. The `AddRange` call has a doubled pair of parentheses around the `as` expression, and one pair is enough. The `(double)` casts on the threshold expressions I'll keep. They convert the `Standard` product to double before the division, and I don't want to think about whether removing one changes integer or decimal semantics.

The same naming cleanup belongs in the report code that computes frequency bands. Its `threshold10Under`/`threshold1Over` names become `low1`/`high1`/`low2`/`high2`, which also feed the axis min/max scaling. In the voltage series code, the `(double)` before `AvgVoltage / 100.0` can go because the `100.0` literal already forces floating division. That comment about keeping decimals stays true. I should also grep for any other `axiss` or `type` reference in this method so nothing is left half-renamed. The compiler will catch misses, but stale comments won't be caught.

No behaviour should change, so the useful test checks outputs against known values. Given a fixed standard (for example nominal 230 with -10 giving 207, and 50 with +1 giving 50.5, as the comments state), the threshold series should hold those Y values at the first and last timestamps. Only axes used by active series should become visible, and mapped X values should equal ticks divided by `TimeSpan.TicksPerSecond`.